The controller sources under com.u3d.bases.controller import many namespaces they never use, such as Dungeon, Login, Newbie, SystemNotice, Team and pool/ui helpers. This clutters the headers, hides the file's real dependencies and couples the controllers to unrelated game modules. Only the imports the code actually needs should remain, with no change in behaviour.

This controller file's header pulls in a long list of module namespaces. Many of them look like leftovers, for example Com.Game.Module.Dungeon, Login, Map and Team, com.game.module.aerc, AIBack, DataBuffer, Newbie, SystemNotice and Waiting, the com.u3d.bases pool, ui and global namespaces, and Com.Game.Module.UI. There is also a lowercase com.game.module.role beside Com.Game.Module.Role, and C# namespaces are case-sensitive. Before dropping each directive, I have to confirm that nothing in the body resolves a type or extension method through it. I would rather check what the compiler and IDE report than guess from the names. Extension methods and same-named types in different namespaces are the easy things to miss.

I'm keeping battle, effect, fight.vo, Meditation, map, test, sound, vo, net, the display, character, controler and loader namespaces, and UnityEngine. The sibling controller and display files get the same pruning of their own unused imports. The only meaningful test is that the whole project still compiles with no new unresolved-type errors and that runtime behaviour is unchanged.